In the system role-permission seeding step of SystemSeeder, the local variable holding the raw permission list is named as if it were a lookup keyed by code, while the actual dictionary sits next to it. That misleads readers. The names should say what each variable holds, with no change in behaviour.

The method loads every row from _db.Permissions into a list and stores it in a variable called permissionsByCode. It then builds the real code-keyed dictionary from that list with ToDictionary(p => p.Code) and names it byCode. So the name that promises a lookup by code is on a plain List, and the actual lookup sits next to it under a different name. Anyone reading later code could reach for permissionsByCode expecting keyed access. I'm renaming the list to permissions and leaving byCode as the dictionary. The other option would be renaming byCode to permissionsByCode, but that touches every later use of the lookup in the method.

This is purely a rename. The query, the ToDictionary call and its reliance on unique Permission.Code values stay as they are, and so does the comment about duplicate keys. I still need to check that nothing further down the method refers to the old name. No new test is needed. Existing seeding tests should keep passing unchanged, and a successful build confirms the rename.